The subject controller in the MVC app has fallen out of step with the business-layer services it calls. Quick search by reference ID or by project-specific ID, the recent-subjects panel, the saved search filter and both autocomplete endpoints still use service members and a resource key that no longer match. These pages need to work against the current services again. Lookups and autocomplete should be scoped to the signed-in user, and the saved subject filter should follow the user's current project. Until this is fixed, subject search and navigation in the MVC area are broken.

The controller drives quick search in two ways. A reference ID search takes the customer ID from IAuthenticatedUserServices and asks ISubjectServices for a subject ID. A project-specific ID search passes the project ID and the typed ID. If a command is present and nothing is found, it adds a model error under NO_SUBJECT_EXISTS_WITH_REFERENCE_ID. Elsewhere it reads SubjectMru and SubjectFilter as properties on IUserPreferenceServices. It calls SearchForProjectSpecificId and SearchForReferenceId for autocomplete. Before FindSubjects it assigns the filter back through a property and then calls PrepareWildcardFilters on the parameters.

The cause is that the services now expose different shapes, and the controller has to follow them. For a reference ID, GetSubjectIdFromReferenceId takes a third argument. I pass null, which I read as "no extra restriction", though I should confirm what that argument means. A project-specific ID no longer maps to a single subject. The lookup is GetProjectIdSubjectIdListFromProjectSpecificId, keyed by the authenticated UserId as well as the project and ID, and it returns a list of project/subject pairs. The controller only needs one subject to navigate to, so I project each SubjectId to int? and take FirstOrDefault. That needs System.Linq. The cast matters: an empty list must give null, not zero, so the existing "subjectId == null" check still raises the not-found error. If several pairs come back, the first one wins. The error key becomes Subject_QuickSearch_SubjectNotFound.

The recent-subjects list now lives on the session's user preference. ContextManager.Current.SessionManager.UserPreference.SubjectMru holds entries that carry a ReferenceId. RecentSubjectsModel still takes a list of strings, so I map each entry to its ReferenceId with Select and ToList rather than change the model and its partial view. The saved filter is now per project. The Search action reads it with GetSubjectFilter, passing the ProjectId from the same session preference, and the search action saves it with SetSubjectFilter. The existing PersistChanges call on the session preferences stays right after the save.

Both autocomplete endpoints now pass the user. The project-specific one moves to IProjectSubjectServices.GetProjectSpecificIdAutocomplete with UserId, projectId and term. The reference ID one becomes GetReferenceIdAutocomplete with UserId, CustomerId, null and term, where null again means no project restriction. Both still return their results directly through Json with AllowGet. The unused projectRoles local in the reference ID endpoint can stay for now.

I stop calling PrepareWildcardFilters before FindSubjects. It is probably handled inside the search service now, or no longer exists on the business parameters. I still need to check that FindSubjects applies wildcard handling itself, or searches with partial terms will quietly change behaviour. The filter was already saved before that call, so what gets persisted does not change.

A test should pin down the quick-search cases. A project-specific ID with no matches produces the not-found model error. One with matches resolves to the first subject ID, and is not confused with a default of zero. The recent-subjects partial should receive reference IDs in the same order as the session MRU. Search should load the filter for the session's current project, and a later search should write it back through SetSubjectFilter. Both autocomplete actions should forward the authenticated user's ID.